In the search settings panel, the NIC/IP settings combo box and the button that fetches NIC IP settings show up in the wrong column of row 2. They are not lined up with the neighbouring controls, so the layout looks broken. They should sit in the intended column so the row reads correctly.

Today both combxNicIpSettings and btnGetNicIpSettings are added to SearchSettings_Grid in row 2, column 3. They occupy the same cell: the combo box starts hidden while the button is visible, and the two are probably toggled. The tooltip says that selecting an item puts the values into the input forms on the left. Column 3 places the pair one column further right than it should be, likely past the grid's column definitions or away from those inputs. I'll move both to column 2 and keep row 2.

I'm moving both controls together because they share one slot and swap visibility. Moving only one would split them apart. I'm not changing the grid's ColumnDefinitions, since fixing the index is smaller and leaves other controls alone. I still need to check that nothing else already sits in row 2, column 2, or it will overlap. A manual or UI check should confirm the button and the combo box appear in the same cell beside the IP/netmask inputs, in both visibility states.